On the basket SIP screens, viewing baskets filtered by SIP status and cancelling a basket are unreliable. Both take the display text of a status and turn it into the single-character status code the request carries, but they treat the value stored against that text in the status map as if it were the code itself. It probably is not, so the conversion can throw or the wrong code goes out. The view request should send the real code of the chosen status, or NUL for All. Cancel should send the basket's real current status code.

Today the view path checks that the trimmed text of cboSIPStatus is a key of dictSIPStatusMap, then puts Convert.ToChar of the mapped value into irVIEW_BASKET_SIP_REQ.SIPStatus. The cancel path does the same with the grid's status text. Convert.ToChar on a string accepts exactly one character. The other basket screen's comment even says every value in dictSIPStatusMap must be one character long. That does not seem to hold: the values look like status text, not codes, and All probably has no code at all. So these calls throw a FormatException, or they put something other than a real status code on the wire.

The reverse map, dictSIPStatusRevMap, already pairs each code (its key) with the status text (its value). So I look up the entry whose value matches and send the first character of its key. For the view request I use FirstOrDefault. When nothing matches, as with All, the default pair has a null key, and Key?[0] ?? '\0' gives NUL. That also means the comment about an unmatched combo text has to change, because All now sends NUL, while an unmatched combo text still skips the branch and leaves SIPStatus at its default. For cancel, the status comes from an existing basket and must have a code, so I use First. An unknown status then fails loudly instead of sending a made-up code. An empty-string key would still throw on [0], so the map's keys need a quick look. Both uses need System.Linq, and the other basket screen needs the same fix.

Tests should check that each named status sends its reverse-map code and that All sends NUL in the view request. They should also check that cancelling a basket in each status sends that status's code.